When a driver configuration XML keeps comments or whitespace, the loader turns every child node into a tip or push-and-get axis. That produces phantom entries with default values, or fails on them. Only real element children should become tips and axes, so that commented or pretty-printed config files load the same as compact ones.

Right now the tip loop walks node.ChildNodes and builds an HXTip for each child. The comment above it even says comments and whitespace nodes become tips with default values. The pushandget loop works the same way and adds one HXAxis per child node. That count ignores VR_HEIGHT, which is stored from the "count" attribute but never compared. The cause is that ChildNodes includes XmlComment and whitespace nodes whenever the document keeps them. GetAttribute on those nodes probably returns the defaults, so Conversion.Int32 yields a default TipId and the collection grows.

I will skip any child whose NodeType is not Element at the top of both loops. One option is to change how the document is loaded, with IgnoreComments or no whitespace preservation. That would not cover every driver that shares this loop pattern, and the same guard is going into the other drivers' loaders. I also keep the comments accurate: "every element child" rather than "every child node". A test should load a config with comments and indented whitespace inside the tips node and inside pushandget, and check that the tip and axis counts match only the element children.